In the effects folder list, each folder item's Delete button does nothing when clicked, so users have no way to remove a folder. The item's Open and Delete buttons also show fixed, untranslated text. Clicking Delete should remove that folder from the list, and both button labels should follow the user's language.

Right now OnDeleteFolderButtonClick in EffectsFolderItem has an empty body. The constructor sets Data.DeleteButtonVisibility to Visible, so the button appears but nothing happens when it is clicked. The item cannot remove itself, because it does not own the collection it sits in. I could add an event or pass a callback into the control, but routing ApplicationCommands.Delete with Data as the parameter, targeted at deleteButton, keeps the control independent of whoever hosts it. The containing list, probably in the effects folder dialog, then needs a CommandBinding for Delete that removes the item matching the parameter. That binding still needs checking. If no ancestor handles the command, the click simply does nothing.

The button labels should use Lang._ with default texts, the same way the other controls now do, and they should be set right after InitializeComponent so the named buttons exist. A test should click Delete on an item inside the host and check that exactly that item's data leaves the list.